The arena level-up test covers only one real promotion: level 3, where the outline effect turns on. It never checks a promotion that must not light the outline, or the top grade. I want it to also check Silver II reached from Silver I and the top grade reached from the grade below, so regressions in either case are caught.

Right now the test pushes GEVENT_ARENLEVELUP with 3, waits until kArena.m_iShowLevelUp is 3, and asserts m_bShowOutLineFX is true. It then resets m_iShowLevelUp to 0 and checks that level 1, and a level missing from the table, show nothing. So it checks that the outline turns on, but never that it stays off. Going by my comment, level 4 is Silver II reached from Silver I, and level 8 is the top grade. I want to assert that the level-up still shows for 4 but without the outline, and that 8 shows it.

The order of the steps matters. m_bShowOutLineFX is still true from the level 3 step, so I clear it before pushing 4, and then an assert that it is false depends on nothing setting it. The level 8 step comes right after 4, while the flag is false, so the true assert there checks a real change. Each step waits on m_iShowLevelUp reaching the new value before asserting. The existing reset to 0 before the level-1 case still works after these steps. I change only the test, not the arena code.